Journal entries don't match what their readers compare against. Each entry is built with one fixed direction pair, Outgoing or Incoming. The call list checks direction against INBOUND/OUTBOUND, and the redial list checks against Outbound. Only the missed-call notification for a new entry expects Incoming. So direction filters in the call list and redial list don't match as intended.

Every reader should get entries whose direction is expressed the way that reader compares it. Separately, a journal entry should point to the transcription of its call when one exists, so users can open it from the journal.

Right now `ToJournalEntry` maps a `UciCallListEntry` to a `OneHubJournalEntry`. It sets `CallDirection` to `OneHubCallDirection.Outgoing` when the UCI direction is `CdrOutbound`, and to `Incoming` otherwise. The same function serves three consumers: the `JournalEntryCreated` stream built from `UciCallListChangedEvent`, the redial list in `CallListService.ConnectRedials` (which passes the method group directly), and the call list through the default path. `OneHubCallDirection` has several spellings of the same idea: Outgoing/Incoming, Outbound/Inbound and OUTBOUND/INBOUND. Each reader compares against a different pair. A single hard-coded pair can therefore only satisfy one reader, the missed-call notification, which expects Incoming.

I don't want to collapse the enum to one spelling in this step. Other code compares against each spelling, and the call models are moving on their own. `CallParticipant` and the call group now report Outgoing for the caller and Inbound for the callee. Renaming every comparison at once is a wider change than I want here.

Instead I'll let `ToJournalEntry` take the outbound and inbound values as parameters. The defaults will be OUTBOUND and INBOUND, matching the call list, so plain callers keep compiling and get what the call list expects. The mapping then only needs to choose between those two parameters based on `CdrOutbound`. `JournalEntryCreated` will pass Outgoing/Incoming explicitly, so the missed-call notification keeps what it had. `ConnectRedials` can no longer use the method group in `Transform`. It needs a lambda that passes Outbound/Inbound. I'll put a short summary comment on the method saying which reader sees which pair, so the next person doesn't "fix" the asymmetry.

For the transcription link, I'll set `TranscriptionId` by asking `OneHubTranscriptionSessionService.TranscriptionOf` with the entry's phone number and duration. That requires the Transcription namespace import. Matching on number and duration is a heuristic. Two calls to the same number with equal duration could resolve to the same transcription. I should check how `TranscriptionOf` behaves when nothing matches, probably by returning null or empty, so entries without a transcription stay clean.

Edge cases for direction: anything that isn't `CdrOutbound` falls to the inbound value, as before. The missed/success answer type and the group-id handling are untouched by this. I also need to look for any other caller of `ToJournalEntry` that relied on the old Outgoing/Incoming result and now silently gets OUTBOUND/INBOUND through the defaults.

Tests should pin these down:
- An outbound UCI entry produces OUTBOUND through the default call, Outbound through the redial path, and Outgoing through `JournalEntryCreated`. An inbound entry produces the corresponding inbound value in each case.
- `TranscriptionId` is filled when a matching transcription exists and stays empty when none does.